Some small cleanups are wanted in the social manager. PostStory fetches a provider state that it never uses, which probably causes an unused-variable warning. IsLoggedInTwitter stores its answer in a temporary before returning it. The file should be tidier, with no change in behavior.

PostStory calls GetProviderState(story.Provider) and puts the result in a local named state. Nothing reads it, since the method goes straight to SoomlaProfile.UpdateStory with the story fields, an empty string and the reward. The compiler probably warns about this. Removing the call is safe only if GetProviderState is a pure lookup with no side effects, such as creating or caching an entry. Its body still needs a look before I drop the call. If it does register state, I should keep the call and discard the result rather than delete it. IsLoggedInTwitter assigns SoomlaProfile.IsLoggedIn(Provider.TWITTER) to loggedIn and then returns it, so I can return the call directly.

No callers or signatures change, and the Twitter check still returns the same bool. There is nothing new to test. A check that PostStory still sends the same arguments to UpdateStory and that IsLoggedInTwitter matches SoomlaProfile.IsLoggedIn for Twitter would cover this refactor.